On a phone whose regional settings use a dot as the date separator, such as a German phone, the once-a-day reminder to export receipts does not work properly. The app stores and compares the reminder date as month/day/year text, but on these phones that text comes out with dots instead of slashes, so it no longer matches what the app expects. The reminder should appear at the fourth receipt and then at most once a day, and the stored date should keep the same slash form on every phone, whatever its locale.

Today the reminder logic builds today's date with DateTime.Today.ToString("MM/dd/yyyy") and then parses it back with DateTime.Parse under an en-US culture. In a custom format string, "/" is not a literal slash. It is a placeholder for the current culture's date separator. Under de-DE the string therefore comes out with dots, and the en-US parse either fails or reads something other than intended. The same dotted text is probably what gets written to ParameterData as ExportReminderDate, so later comparisons with the stored value go wrong. The fix is to format with CultureInfo.InvariantCulture, so the text always has slashes and matches both the en-US parse and the value already stored. I prefer this to changing the parse side or escaping the slash because it keeps the stored format unchanged for existing users. Other code that reads or writes ExportReminderDate still needs a look for the same pattern.

The existing test for this behaviour sets no culture, so on an en-US machine it never meets a dot separator. I want it to run as a dot-separator phone. I set CultureInfo.DefaultThreadCurrentCulture to de-DE rather than only the current thread's culture, because the reminder code runs through Task.Run and async continuations that may land on other threads. I reset it to null in a finally block so that other tests do not inherit German formatting.

The test's own expected strings must also be formatted with the invariant culture. That covers both the date it asserts is stored and the yesterday value it writes back with an UPDATE. Otherwise the test would build dotted dates itself and hide the bug. The test should show four things: no toast at the third receipt, a toast at the fourth, the stored date in slash form, and no repeat toast on the same day until the stored date is moved back to yesterday.